The spreadsheet export of session records still uses the old ActionCause names for voice-clip, hardware-connect and exceed-mark entries. Those names no longer match how the action causes are named elsewhere. The export needs to recognise these entry types under the current names. Otherwise the record-number column and the sound and voice recording links stop working or point at the wrong entries.

The export loop picks what goes into each row by comparing sessionRecord.Type against ActionCause values. Voice clip and hardware connect entries get "0" as their record number. Exceed-mark entries get THRecord plus one. Every other type keeps its stored value, except Ln time mode entries, which the comment says are shown 1-based. When sound recording is on, exceed-mark entries get a hyperlink built from AudioDataIndex + 1, and voice clips get one built from VoiceDataIndex + 1. The ActionCause members are being brought in line, so voiceClip becomes ActionVoice, HWMonConnect becomes ActionPreampOn and ExceedMarkTime becomes ActionAudio. Nearby code that handles erase and reset entries is moving to ActionBackErase and ActionReset in the same way. I want each comparison to point at the renamed member with the same meaning. I will not rework the branching or fall back on raw numeric values, because the point is only to follow the enum. It also matters that the exceed-mark check appears twice, once for the record number and once for the link. Both must change together, or the number and the link would disagree.

The comments still talk about voice clips, hardware connect and exceed-mark. They describe behaviour that does not change, so I can leave them as they are. A test should export one record each of ActionVoice, ActionPreampOn and ActionAudio. With sound recording enabled, it should check that the record column reads "0", "0" and THRecord+1. It should also check that the ActionAudio and ActionVoice rows carry the sound-record and voice-record link text with the one-based index.